Reading intrinsic or extrinsic calibration results fails, or looks in the wrong place, when the configured input directory has no trailing separator. The file name is joined directly to the directory. Both readers should resolve the file inside the input directory whether or not the directory ends with a separator.

Right now readIntrinsicData and readExtrinsicResult build the path with plain string concatenation, bww.inputDirectory + filename. That only works if inputDirectory is empty or happens to end with a separator. Given a directory such as "C:\data" and "tof.json", the result is "C:\datatof.json", and File.ReadAllText then fails or reads the wrong file. The job setup elsewhere already uses Path.Combine(bww_.inputDirectory, "job.cfg") for the config file, so Path.Combine is the consistent choice. It inserts a separator only when one is missing. Trimming or appending separators by hand would just repeat what it already does.

There are some edge cases to keep in mind. If the file name is rooted, Path.Combine returns it unchanged, so an absolute name in the config still works. I am updating the doc comment to match. A null file name now throws inside Path.Combine before anything is logged, so the callers that now default these keys to null probably need to check for null first; I should look at them. Tests should cover a directory with and without a trailing separator, and a rooted file name.